The document manager web API service cannot yet fetch the labels that sit under a given parent label (label type). Screens that let users pick a label of a certain type need that list, so the service contract should expose a way to request it by parent label id.

The document manager service interface already covers file versions, version history, and folder details, each as an async call taking a CancellationToken. Nothing returns the child labels of a parent label, though. A caller that wants to show labels of one type has no contract member to go through, and the backend route api/V1/DocumentManager/GetLabelListbyParentId is never reached. I'm adding a GetLabelListbyParentId(int parentLabelId) member to the interface. It returns a list of the existing NodeJs SearchLabelResponseDto, fully qualified, so that I don't need a new using that could clash with other DTOs of the same name.

The implementing class needs a matching method. It builds the query-string URI, calls the shared Get helper with CancellationToken.None, and returns null on any exception, matching the neighbouring calls. That means callers must treat both null and an empty list as "no labels". Unlike its neighbours, this member takes no token. It is probably cheap enough, but that gap is worth a look.

A test should check two things: the parent id lands in the query string, and a failing request yields null rather than throwing.